Several public members of the csGame class have misspelled names: the async flag on CallLevel and returnLevel is spelled bAysnc, the notification entry point is OnNotificaiton, and the bonus-code request is RequestRedimBonus with a strRedimCode parameter. The typos leak into every caller, make the API harder to search and read, and invite new code to copy the wrong spelling. I want these names corrected to the proper English spellings, with all existing callers updated, and with no change to behaviour: levels, notifications and redeem requests should work exactly as before.

Today CallLevel and returnLevel take an optional bool named bAysnc that picks between Application.LoadLevelAsync and Application.LoadLevel. OnNotificaiton pushes a SystemNotifyMessage onto ShortMsgQue and is also assigned to net.cbNotification when the connection is set up. RequestRedimBonus stores the callback in resultRedeem and asks for ACC_BonusResult.asp with the code Base64-encoded. None of the logic is wrong. Only the names are, and the field it writes to, resultRedeem, already uses the correct spelling, so the method name is the odd one out.

I am renaming in place to bAsync, OnNotification, RequestRedeemBonus and strRedeemCode rather than adding correctly spelled wrappers around the old names. The old names have no value to keep, and aliases would leave two entry points that drift apart. The bAsync renames are parameter names with default values. Positional callers are unaffected, but any call that passes the argument by name still has to be changed. The other two renames break every reference. That includes the delegate assignment to net.cbNotification inside csGame, csOptionsDialog's redeem handler (which also calls OnNotificaiton), and csAccountPage's name-error path. I also need to search the rest of the project for any remaining uses of the old spellings, including any string-based lookups, because those would fail silently rather than at compile time.

Nothing behavioural should shift. The query string "ACC_BonusResult.asp?RC=" and the encoding stay as they are, and the default tAlive of 5 stays as well. A clean compile is the main check. Beyond that, a smoke test should confirm that redeeming a code still updates gold and shows the server's notification text, and that a failed name update still raises the error notification.